The factory progress code names its elapsed-time span `p`. That name says nothing, and it makes the remaining-minutes and bar-fraction math hard to follow. The cook station has the same problem. The names should read clearly. Behaviour must stay exactly as it is: the same minutes left and the same bar fill.

In the factory update loop, the span between `PL.time` and `FactList[i].start` is stored in `p`. That one letter is then used twice: once to work out `lefttime` as the recipe's `Data.Factory[...].time` minus whole elapsed minutes, and once for `rate`, the bar's x scale. Renaming it to `elapsed` lets each formula read as it is meant. At the same time I can drop the redundant `(float)` cast on the divisor. The numerator is already a float, so dividing by the int `time` still gives float division, and `rate` keeps its value. The 12/30 = 0.4 example in the comment still holds.

The matching block in the cook component uses the same pattern, so I'll change it the same way to keep the two in step. Nothing else about the logic moves. If `time` is zero, the division still gives infinity or NaN as before, and I'm leaving that unchanged. A test should pin `lefttime` and `rate` for a job 12 minutes into a 30-minute recipe, giving 18 and 0.4.